Creating a component by managed type with an outer (aggregating) IUnknown pointer does not hand that outer object to the class factory correctly. The creation callback gets something other than the pointer the caller supplied, so aggregation through the type-based creation path is broken. The outer pointer should reach the factory unchanged, and a test should show this.

The type-based overload of MelvirenCoCreateInstance takes the aggregator as an IntPtr. It forwards that IntPtr straight into the overload whose outer parameter is an object. The IntPtr is therefore boxed and marshalled as an ordinary managed object. The native side probably sees a wrapper around a boxed pointer, not the caller's IUnknown. The fix is to turn the pointer back into its object with Marshal.GetObjectForIUnknown before forwarding it. That way the marshaller passes the real interface pointer. I prefer this to adding a new overload because the object-taking path already does the marshalling. Passing IntPtr.Zero as the aggregator may not behave well with GetObjectForIUnknown, and that case still needs a look.

In the existing test for the registered ClrCoCreateInstance callback, I record the outer pointer the callback receives. I make an aggregator with GetIUnknownForObject on a fresh object. Then I call the type-based overload with typeof(ComponentTests). The test checks three things: the returned object is the one the callback built, the requested class id is typeof(ComponentTests).GUID, and the outer pointer the callback saw equals the aggregator. The last check probably relies on the runtime returning the same IUnknown for the same managed object.